Three plugin-reference properties, Uvwgen and the two Sun properties, are declared with the type VRay.Plugins.Plugin. That does not appear to be the plugin type the rest of the API uses. They should use the same plugin type, so users can read and assign plugin references through them.

Each of these properties is documented as holding a reference to another plugin that is read back with GetValueAsPlugin. Yet its declared type is spelled VRay.Plugins.Plugin. The plugin base type probably lives directly in the VRay namespace, so this qualified name either does not resolve or points at the wrong type. That mismatch breaks the getter and setter contract, and it makes these properties unusable with ordinary plugin instances. The fix is to change the declared type to VRay.Plugin.

I could add an alias or a forwarding type under VRay.Plugins so the old name resolves. That would only hide a naming mistake and keep two names for one concept, so I'm not doing it. Other plugin-reference properties in this file may carry the same wrong qualification and still need a look. I'll also check the getter and setter bodies so their casts match the new type.

A test should show that the code compiles. It should also assign a plugin to Uvwgen and to each Sun property, then read it back and confirm it is the same plugin instance.